The test helper that answers dialogs only works while the test thread is sitting in a modal message loop. When a command is busy and shows its progress window from another thread, or blocks without pumping messages, nothing gets answered. Tests such as cancelling an export from its progress window can then hang or fail. Dialogs should be answered wherever they are open and whatever the test thread is doing, each on its own thread. A window should also be recognisable by the text of its labels, not only by its title.

Right now `Dialogs` drives everything from a WinForms `Timer` created on the test's thread. That timer only ticks when that thread pumps messages, which in practice means inside a modal loop such as a message box. `AnswerOpenForms` then walks `Application.OpenForms` and answers the next expected form. It answers directly when it is on the form's thread and uses `BeginInvoke` otherwise. When the command blocks the test thread while its progress window lives on another thread, the timer never ticks, so that window is never answered. Cancelling from the progress dialog is exactly that case.

I'll switch to a `System.Threading.Timer`, which fires on a pool thread no matter what the test thread is doing. Every interaction with a form then has to be marshalled, so I always use `f.BeginInvoke` for the answer, and for the close of a stale modal form through `f.BeginInvoke(new Action(f.Close))`. The `InvokeRequired` branch goes away because it is always required. I keep the timer one-shot, due in 100 ms with no period, and re-arm it with `Change` at the end of each pass. That way a slow pass can never overlap the next, and the queue, `m_Answered` and `Seen` are never touched by two callbacks at once. A periodic timer would have needed more care for the same result.

Reading `Application.OpenForms` from a foreign thread is racy. A form can close while I copy the collection or read its properties, and that probably surfaces as an `InvalidOperationException`. So the walk moves into `AnswerOpenFormsOnce`, and the wrapper catches that exception and simply looks again on the next pass. The wrapper holds a lock on `m_Answers`, and `Dispose` takes the same lock and sets `m_bDisposed` before disposing the timer. A callback that is already queued then returns without re-arming a disposed timer or answering after the test has moved on. The 30-second rule for modal forms nobody expected stays as it is.

`MessageText` currently falls back to `f.Text`, the caption, for anything that is not a Mono message box. A progress window's useful text is in its labels. So for non-message-box forms it should return the labels' texts joined with spaces, using the existing `Controls` helper. The message-box field lookup stays. The matching elsewhere probably still checks the caption as well, but that needs a look. The export cancel test changes with this: it waits for "Exporting: Pipe" and creates enough pipes that the window is still up when the answer lands.

Tests should pin down a few things. Cancelling from a progress window on another thread stops the export with `Result.Cancelled` and shows "Export Cancelled.". Import dialogs like "Missing path", "Open" and "Import Complete." are still answered in order, and `Seen` records what was met. Nothing is answered after `Dispose`.